Other code refers to message fields by their lowercase field names, such as retCode and lineup. These message classes only expose PascalCase properties like RetCode and LineupList, so those references do not resolve. Each message should also answer to the lowercase names, while the existing PascalCase API keeps working unchanged.

This message class exposes RetCode as a get/set property that goes through SetRetCode. It also exposes LineupList, a read-only view over lineup_ that is appended to with AddLineup. Callers that use the protocol's lowercase names, retCode and lineup, find nothing by those names. I will add thin alias properties that forward to the existing members. retCode gets and sets through RetCode, so the has-flag bookkeeping in SetRetCode still runs. lineup gets LineupList and has no setter, so it stays read-only like the original. Renaming the PascalCase members would probably break existing callers, which is why I am adding aliases instead.

The same aliasing has to reach every message with this problem. In some messages the alias names differ, such as ret, result, biogId and finishedList, so each one has to match what its callers expect. A test should check that setting retCode marks HasRetCode, that RetCode reads back the value, and that lineup reflects added items but rejects mutation.